The inertia coroutine in MovementEnertionByTouchParams keeps its per-step vertical distance in a local called `getInertDistanse`. The name is misspelled and starts with "get", so it reads like a method call. Anyone working on the drag-and-inertia math has to stop and check what it is. The same name appears in the matching inertia code of CameraMovement and probably in other movement scripts.

I want this value to have a clear, correctly spelled name, and I want that name used consistently across these scripts. The inertia movement must behave exactly as it does today, including the bordered and unbordered cases and both directions.

The coroutine starts by taking the vertical mouse delta, `mousePos.curPos.y - mousePos.prevPos.y`, as the starting inertia distance. When `_movementDirection` is `EnertionDirection.Vertical`, it runs two loops, one for positive values and one for negative values. On each fixed step it scales the distance by `_ForceCoef`, subtracts or adds the growing `dragForceLocal`, and floors or ceils the result at zero with `Mathf.Max` or `Mathf.Min`. It then moves `ObjToInnert` by that amount. If either `_distanceToBorderUp` or `_distanceToBorderDown` is non-zero, the new y is clamped between `StartMark.y - _distanceToBorderUp` and `StartMark.y + _distanceToBorderDown`; otherwise it is not clamped. The variable at the centre of all of this is named `getInertDistanse`.

Nothing here is functionally broken; the problem is readability. The "get" prefix suggests an accessor, and "Distanse" is a typo, so a reader can easily assume it is a property or method defined somewhere else. I plan to rename it to `inertDistance`. That name describes what it holds, the remaining inertia displacement for the current step, and it matches how the rest of the method already talks about inertia.

The surrounding code has other odd names too, such as `_ForceCoef`, `ObjToInnert` and `EnertionDirection`. I am deliberately leaving those alone. They are fields or a type, and they are probably referenced from other scripts or serialized in scenes and prefabs. Renaming them could break references or lose inspector values, so that belongs in a separate, more careful change. A local variable has none of those risks, because its scope ends with the coroutine.

The rename has to cover every occurrence: the declaration, all four loop conditions, all four update expressions, and every position computation in both the clamped and unclamped branches. A missed occurrence would fail to compile, which is easy to catch. Before I settle on the name, I also need to check that the class has no field or property already called `inertDistance`, so the local does not shadow anything. CameraMovement uses the same pattern with the same misspelled local, where the delta is divided by `speedReduction` and subtracted from y instead of added. I will rename it there in the same way so the scripts stay consistent. Other movement scripts in the project probably share the name and need a look.

Verification should confirm that behaviour is unchanged. For a given start and previous mouse position, both before and after the rename, the object's y position after each fixed update should be identical. That should hold for a positive delta, a negative delta and a zero delta, with borders set and with both borders at zero. The clamped case should stay within `StartMark.y - _distanceToBorderUp` and `StartMark.y + _distanceToBorderDown`, and both loops should still stop once the distance reaches zero.